In the player's scene setup, the free-look camera rig and the LCC controller don't match the real scene. The free-look rig comes up with placeholder follow and look-at targets. LCCCtrlMgr has no collider root. As a result, the camera can drift with no input, and collision or perspective behaviour can differ from the shipped app. The setup should leave the free-look targets empty, as the scene does, and should give the controller a collider root.

Right now `Unset` finds the field with `target.GetType().GetField(field, Fields)` on the concrete type only. That works for `orbit.target` and `uiMgr.m_UiCamera`. The free-look rig's `m_Follow` and `m_LookAt` probably sit on a base class, so that lookup would return null and then fail. I'll make `Unset` walk `BaseType` until it finds the field. If the field is missing everywhere, the walk ends on a null type and throws. That is acceptable, because it points at a typo in the field name. The free-look targets have to be cleared after `FillReferences`, like the others, because the role sets them at runtime. Leaving blank children as follow targets is what likely moves the camera with no input. `LCCCtrlMgr` also needs `m_ColliderRoot`, so I'll hand it a fresh `Root("ColliderRoot")` transform through `Set`.

The tests should pin several things down. The camera pose must not change between an early dump and a later one when nobody touches the controls; the illegal-launch test can assert that only one distinct "camera (" line appears. Perspective tests should still move the camera on input. They should also still stop at the floor after strafing, which needs a wider floor quad.